The critical-events export always downloads the same stored CRITICAL_EVENTS.pdf. It does not show the events of the device and time range being analyzed. It should list that device's events for the chosen range, each with its time, site and event text, so that what gets exported matches what the user is looking at. Reading events from the database must also work against the events table that the manager and the service create.

The CriticalEvents page is going to fill its PDF from queryDeviceEvent. Right now that query selects dev_event1 and dev_event2 alongside event1 to event3. The device_event_table that the manager and the service create has only mac, date_time, site_id and event1 to event3. So against the real table the select probably fails with an unknown-column error, and no events come back at all. I could add those two columns to the table, but the table is created elsewhere and data already exists in it. The page also only needs Event, not Dev_Event. So I am dropping the two columns from the select and removing the two reads at ordinals 6 and 7. The remaining ordinals 0 to 5 keep their meaning, and Dev_Event is simply left unfilled.

The BETWEEN bounds stay inclusive, and rows still come back oldest first. A test should create the table in the same shape as production. It should store an event on one of the controller readings, export, and find the site, trigger and owner in the PDF text. Then it should switch to a second device and check that the first device's event is gone from the export, which shows the query really follows the curMac cookie.